LocalBpmCache's public entry point is named TaskAsync, which says nothing about what it does: it returns a memoized local BPM result or queues the file and waits up to a given number of seconds. Give it a name that describes that behaviour, so callers and tests read clearly.

In LocalBpmCache, TaskAsync takes a LocalVideoEntry, a wait in seconds and an optional CancellationToken, and returns a Task<BpmOutcome>. Its doc comment already says what it does: return the memoized result now, or queue the file and wait. The name only echoes the return type, which is confusing next to the BpmOutcome record, whose summary refers to it. I'm renaming the method to QueueAsync. The signature and body stay the same; only the name changes.

The cref on BpmOutcome's summary has to follow the rename, or the doc reference dangles. The callers need updating too: ReceiverApiService, where it sets outcome after a successful library lookup, and LocalBpmCacheTests, which calls it twice on the same entry. I'll search the project for any other callers. The tests carry over unchanged apart from the name. They should still show that a second call on an entry that is already memoized returns an already-completed task.